Several local variables in the coffin, preset and ceremony code have names that do not match what they hold. That makes the logic harder to read and easy to misjudge when changing it. A timestamp taken at the start is called a deadline. The document roots are called previews. The index of the default preset is called a placement index. A body transform is called a cohort transform. A same-kind check is called a quality check. Please rename these locals so each name says what the value is. Nothing the mod does should change.

The code works, but several names actively mislead. In the preset merge, `targetPreview` and `sourcePreview` are just `target.DocumentElement` and `sourceDocument.DocumentElement`. They are checked for the name "preset", and then their "complate" child is taken. Nothing about them is a preview. In the baseline lookup, `placementIndex` is the index returned by `GetDesignPresetIndexFromId` for `DefaultPresetId`. It is reset to 0 when it is not below `NumDesignPresets`, then passed to `GetDesignPreset`. It is the default preset's index, not anything to do with placement. In the coffin binding refresh, `cohortTransform` is the calibrated matrix from `CoffinCalibrationTransform` that gets written to `binding.Body.Transform`, so it is the body's transform. In the keeper scan, `sameQuality` is true when the keeper's instance is `CoffinTable` in table mode, or a chapel coffin resource otherwise. That is a check on the kind of object, not its quality.

The worst one is in the ceremony delivery wait. `deadline` is set to `start.Ticks` and never moves. The check then treats the wait as over when `nowTicks` is below it, or when `nowTicks` minus it reaches 30000 milliseconds' worth of ticks. Anyone reading "deadline" would expect a future moment to compare against, and could easily "fix" the comparison in the wrong direction. Calling it `startTicks` makes the elapsed-time check obvious. That includes the guard against the clock going backwards.

I considered larger restructuring while I'm here. Examples are pulling the preset-root lookup into a helper, or turning the timeout into a named constant. I'm not doing that. The goal is readability with zero behavioural risk, and a pure rename is the only change I can verify by inspection alone. The same pass touches a few terse names elsewhere. One is the reset confirmation string `q`. Another is the `sub` out-parameter from `QueueGhostDefinition`. A third is the `dt` death type. Those get descriptive names in the same spirit, so the codebase reads consistently.

The edge cases are all about scope. Each new name must not collide with or shadow another local or field in the same method. `bodyTransform` and `startTicks` in particular are generic enough that I should check the surrounding methods for existing uses. The ghost-summon code declares `definitionDetail` in two separate `if` blocks. That is fine, since each is its own scope, but it still needs a look to confirm no outer variable has that name. Every use of each old name inside its method has to be updated. Missing one would either fail to compile or, worse, bind to a different variable. The comparisons themselves stay exactly as they are. That covers the `>=` against the preset count, the 30000 millisecond bound, the clock-backwards guard and the `!sameKind` continue.

There is no new behaviour to test. The meaningful check is that the project still builds cleanly and that existing behaviour holds. Preset merging should still throw `InvalidOperationException` when either document lacks a "preset" root with a "complate" child. An out-of-range default preset index should still fall back to 0. The body should only be re-transformed when `CoffinCalibrationTransformChanged` reports a difference. Delivery should still give up after the 30 second window or on a backwards clock.